The reservations business layer still references the old Ralsara libraries (exception management, cryptography, email, logging) and the old dynamic LINQ package. The project now has to build against the Avalora equivalents and System.Linq.Dynamic.Core. This code no longer compiles against them: the namespaces are wrong, and the meeting and cancellation mail helpers are now invoked differently. The goal is for repetition creation, update and cancellation to build and behave as they do today. The same email notifications should go out: convocation to attendees, and cancellation notices to the room manager and the requester.

This file imports Ralsara.ExceptionManagement, Ralsara.Criptography, Ralsara.Email and Ralsara.LOG, plus a DynamicLinq namespace. Other files in the same namespace are moving to Avalora.* and System.Linq.Dynamic.Core, so this one has to follow. I'm keeping the same using shape and only swapping the roots. That works as long as the Avalora namespaces expose the same type names this file relies on, such as LogEntry, the exception helpers and the smtpReunion class. I'm inferring that, so I still need to look at each one.

The call sites matter more. In two places a repetition with attendees in RESERVA_REPETICION_CONVOCATORIA_ASISTENTE triggers EnviaMailConvocatoriaReunion_Repeticion(rep). With the new email library, that helper probably takes a meeting method type, and it probably became static. So these calls drop the this. qualifier and pass smtpReunion.MethodType.REQUEST explicitly. REQUEST is the right value here because both paths send an invitation for a new or updated meeting, not a cancellation. EnviaMailSolicitanteCancelada already receives the instance as its first argument, which suggests it is static. If so, calling it through this. fails to compile in C#, so I call it unqualified and keep the same arguments, including the true flag. EnviaMailResponsableSalaCancelacion stays an instance call with this.; the room manager is still notified before the requester. Another partial file makes the same this.-removal for EnviaMailSolicitanteCanceladaConDato, which fits this reading.

The rest of the project needs checking too. Every partial of the class must agree on which helpers are static and on the new parameter, and enum names like LogType.Error may now differ in casing in this file as well. A test should build the project, then create a repetition with attendees and check that a REQUEST-type convocation mail is produced. It should also cancel a repetition and check that both the room manager and the requester cancellation mails are still sent, in that order.